When a scroll grid has too few items to fill the panel's view, releasing a drag makes the content snap to a wrong spot instead of back to the start position. A short list should rest at its start, vertically and horizontally.

The limit clamping computes an end bound, endLine, from cellHeight (or cellWidth) times line, the start offset and panelViewSize. In the vertical case it first clamps limitTarget.y to -startPos.y when it is at or below that, and the end clamp probably follows. When the lines of cells take up less space than the view, endLine ends up below -startPos.y, so the two bounds cross. The horizontal case has the same problem mirrored: endLine lands above -startPos.x. With crossed bounds a target can fall past the end bound and get snapped to a point beyond the start, which is the misplacement users see.

I'd rather fix the bound where it is computed than add a content-size check in each branch. In the vertical case I take Mathf.Max of endLine and -startPos.y. In the horizontal case the sign is flipped, so I take Mathf.Min with -startPos.x. Now the end bound can never pass the start bound, and a short list collapses to one resting position. Long lists keep their end bound as before. Content that exactly fills the view gives equal bounds, which is still correct. Tests should drag grids with fewer items than fit, in both arrangements, and check they settle at the start. They should also check that a long list still stops at its real end.